Several packet handlers in this message-handling file repeat the same reading and dispatch code. The three skill-animation handlers (←200, ←201, ←314) each read a uid, skill id and level, look up the player, and play something. Two skill-range handlers each read the same short-prefixed list of float point pairs. The two mob-frame handlers (←301-style hit and ←302 effect) each walk the mob JSON by hand. Fixing a read in one copy and not the others risks the protocol reads drifting apart. The copies should be folded together so each wire format is parsed in one place. Behaviour on the wire and on screen must stay exactly the same.

Right now PlaySkillEffectAnimation, PlaySkillAffectedAnimation and PlaySkillSpecialAnimation each read a UTF uid, an int skillId and an sbyte skillLevel, call GyUtils.Instance.FindPlayer, and, if a player comes back, call one of three GyUtils animate methods. The only difference between them is which animate method they call. Two of the handlers that hit targets in a skill range also read a short count and then count pairs of floats into a List<Vector2>. Both mob-frame handlers fetch /Mob/{mobId:D7}.img.xml through GetJSON, descend into root[motion]["info"] and then one or two more keys, and pass the frames to PlayWzFrames with a path-derived image name.

None of this is a bug. The cost is the duplication. Each copy encodes a slice of the packet layout, and if one is corrected the others silently keep the old read order, which desyncs the stream for every later field. The same cleanup is going on elsewhere, for example the rank-page handlers are being folded into one shared page reader, so this file should follow the same approach.

For the skill animations I'll keep the three public handlers, because the dispatch table presumably still refers to them. Each handler will delegate to one private helper that does the reads and the null-player check, taking a System.Action<GameObject, int, sbyte> for the play call. The reads must stay in the order uid, int, sbyte, and they must happen before the player lookup. That way the stream is consumed even when the player isn't present, which is what happens today. I'd rather pass a delegate than an enum plus a switch, because the lambda names the exact GyUtils method and adding a fourth case needs no edit to the helper.

The point list becomes a plain helper that returns the list. The two callers keep reading uid and skillLevel themselves first, since only the trailing part is shared.

For mob frames I'll pass the path below "info" as params string[]. The hit handler passes "hit". The effect handler passes "effect" + effectType and effectIndex.ToString(). The lookup loops over the names and stays null-safe at every step, keeping the early return when the node is missing. The image name has to come out identical. The old strings were {motion}.info.hit.{0}.png and {motion}.info.effect{type}.{index}.{0}.png, and joining the path with "." and inserting it after "info." reproduces both exactly. The {{0}} placeholder must stay escaped inside the interpolated string so PlayWzFrames still receives the literal {0}. The GetJSON trailing true argument and the false passed to PlayWzFrames stay as they are.

One edge case is a count of zero or a negative count, which gives an empty list, the same as before. An empty path would resolve to info itself, but no caller passes one. sbyte ToString of a negative index would produce "-1", which also matches the old behaviour.

Tests should send each of ←200, ←201 and ←314 with a known uid and check that the matching animation plays, and that an unknown uid still consumes all three fields so the next packet parses. They should feed a two-point list to both range handlers and check that targets are hit at both points. For mob frames, they should check that the hit and effect nodes load the same frame image paths as before, and that a mob without the node plays nothing.